Units that the stage summons during play keep their trigger colliders enabled. Only units that the tests create themselves get those colliders disabled. So in a test such as the hero's special attack, stage-summoned units can sense one another and act on their own. Their behaviour becomes unpredictable, and the test can no longer control who sees whom.

When the helper in Units creates a unit, it disables every trigger BoxCollider under the unit's GameObject after setting it up. That keeps the unit blind, so a test can decide exactly what it sees, for example through Units.See. Units that the stage summons itself, such as the hero, never pass through this path, so their triggers stay live. A hero test that clicks a skill button and checks the special attack and the enemy's Hp needs those units blinded too.

I'll move the collider loop into a method that takes a Unit and searches from unit.transform.parent. For the hero, the character sits under a parent that the walking test moves, so the parent is probably the unit's root GameObject. This assumes every unit has a parent, which still needs a look. A second method subscribes to InGame.Units.itemEventHandler and calls the first on UnitSummon and HeroSummon. It reads the unit from args["Character"], falling back to args["Hero"], and it probably has to be called before the first frames run. A test should check that a stage-summoned hero only hits an enemy it has been made to see.